Modification audits sometimes record an OldValue that is identical to the NewValue, which makes the audit trail useless for those edits. It happens when the record looked up as "what is in the database" turns out to be the very same object the caller edited, which is the case when that instance is already tracked by the context. The fix should make the audit capture the values the row held before the edit in that case, both for top-level entities such as check request queues and for child rows such as approvals. Audits for rows that are genuinely separate objects should not change.

In the update path for CheckRequestQueue, I build a modify Audit whose NewValue serializes `entity` and whose OldValue serializes `dbEntityCopy`. In the approvals loop, OldValue serializes `CheckRequestQueueApprovalInDB` against `CheckRequestQueueApprovalInformation`. Both assume the "in DB" object is a separate instance holding stored values. When the context already tracks the instance the caller passed in, the lookup probably returns that same reference. Then both serializations read the same object and the audit shows no change.

For the parent entity I can read the pre-change values from `entity.DBSynch`, which is the copy this code treats as the synced state. So if `dbEntityCopy` is reference-equal to `entity` and `DBSynch` is not null, I serialize `DBSynch`. Otherwise I keep `dbEntityCopy`. For the approval child I don't want to assume a `DBSynch` is populated there. EF's change tracker already holds the stored values, so when the references match I take `_dbContext.Entry(...).OriginalValues.ToObject()` and cast it back to `CheckRequestQueueApproval`. I could use OriginalValues for the parent too, but `DBSynch` is the established snapshot for top-level entities. Keeping both paths matches how the same fix should look in the other repositories, such as CheckRequest, Party and ReceiptType. I'm using a reference check instead of an Id comparison because separate instances with matching Ids already audit correctly. I leave them alone on purpose.

There are edge cases. If the tracked approval is in the Added state, OriginalValues has nothing meaningful, so in that case I fall back to the instance itself. If `DBSynch` is null on the parent, I also fall back to the current behaviour rather than throwing. The ordering still matters. The old value must be captured before any SetValues call copies new values onto the tracked row, and my variables are computed inside the audit block, before that point. TableId, NewValue and, for the parent, the table-name argument stay as they are. The type name I pass is still derived from the object being serialized, so for the child I compute it from the new variable. `ToObject()` probably returns a plain, non-proxy instance, so `ObjectContext.GetObjectType` should still resolve the right name, but that is worth a check.

For tests, I would update a CheckRequestQueue instance that the context already tracks and has a populated `DBSynch`. The Audit OldValue should match the prior values and differ from NewValue. I would do the same for a tracked approval child with a changed field, checking OldValue against its OriginalValues. A third test should pass detached instances and confirm the audit output matches what it was before.